Keyboard steering of the player barely works: whenever there is no swipe (or an exact diagonal), the swipe handling clears the requested direction, overriding whatever the keys asked for. The player should also begin each level at its initial position.

SwipeInput picks the dominant axis of the swipe vector and sets nextDirection. When neither axis dominates, as with a zero vector or an exact diagonal, the else branch sets nextDirection to Direction.None. The swipe direction keeps its last value and is fed in every frame, so before any swipe the vector is probably zero. That means every frame writes None over the keyboard's choice. I drop the else branch so an undecided swipe leaves nextDirection alone, and I reword the comment to match. I prefer that to checking for a zero vector first, because diagonals would still clear the direction that way.

A trade-off: an exact diagonal swipe is now ignored rather than stopping the player. I also call SetInicialPosition at the end of Start, after the lives are loaded. Its ordering still needs a look. A test should pin down that a zero swipe vector keeps a keyboard-set direction, while a real horizontal or vertical swipe still replaces it.